The credit withdraw data keeps a list of withdrawal record ids that nothing reads. It also quietly treats a reply with no info or no item list as "no options": it clears the list and still announces that the withdraw info was fetched. That hides broken server replies. The data should hold only what the game uses, and a bad reply should show up as a fault.

Today `AddRecord` appends each mission id to `lstRecords`, then looks up the matching entry in `lstItems` and acts on it when its `limit` is above zero. Nothing else seems to use `lstRecords`, so it only grows with every withdrawal. I still need to search the project to confirm there are no readers. In `UpdateNetData`, a null `info` or `info.items` skips the loop. The items are then left empty and `OnCreditWithdrawInfoFetched` is sent anyway, so listeners cannot tell a real "no options" reply from a malformed one.

I will drop the field and its single write, and loop over `info.items` directly. This matches how the mission-verified handlers now cast `args[0]` instead of guarding it. I am not adding a fallback, because a fallback would keep hiding the fault. I need to check that every caller passes a non-null `info`.

Tests should cover these cases:
- A normal reply fills `lstItems` and raises the event.
- A null `info` throws before the event is sent.
- `AddRecord` still finds the item by `missionId`.